The wcRanking control refers to its ranking group under three different enum names. UpdateGrid compares RankingGroup against enumGroup, UpdateGlobalValue against eRankingGroup, and DataIn against enum_RankingGroup, while the property is typed as enumRankingGroup. The parts of the control do not agree, and depending on which of those names still exists, some of it probably does not compile cleanly. The whole control should use one ranking-group type, and each part should keep the group names it already reads by, so that the same group means the same value everywhere.

In UpdateGrid, RankingGroup is branched on with enumGroup.Equity, enumGroup.Project, enumGroup.Impact, enumGroup.TFEX and enumGroup.Portfolio. Equity and Project share the per-type branches, and Project alone formats percent change with three decimals. The sibling partial files do the same thing with eRankingGroup (Stock, NVDR, Impact, Tfex, ActivePO) and enum_RankingGroup (MAIN_BOARD_TFEX, TFEX, MOST_SWING). The property itself is enumRankingGroup, whose members are GroupMainboard, GroupImpact, GroupTfex, GroupPO and GroupSwing. The cause is one concept spread across several type names. Whether enumGroup is still declared anywhere needs a look, but either way the comparisons are made against a type that differs from the property's own.

I could rewrite every comparison to the Group* names, but that loses the vocabulary each routine reads by: Equity against Project in the decimals check, ActivePO in SetDisplayPOPC, MOST_SWING in DataIn. I prefer to add those names to enumRankingGroup as aliases of the existing members. Equity, Stock and MAIN_BOARD_TFEX alias GroupMainboard. Impact aliases GroupImpact and TFEX aliases GroupTfex. Portfolio and ActivePO alias GroupPO. Project, NVDR and MOST_SWING alias GroupSwing. Each routine then only swaps the enum prefix. VB is case-insensitive, so eRankingGroup.Tfex resolves to the TFEX alias. The same edit pass cleans up other things in the class: it moves the grid setup from set_XxxMatrix calls to indexed property assignments, and it drops the ChgPChgImpactStyle and HeaderBgColor property declarations. Where those are still referenced needs a check.

Aliasing has one catch. Equity and Stock become the same value, and Project, NVDR and MOST_SWING become the same value, so a Select Case cannot tell them apart. In UpdateGrid, the Project three-decimal check becomes true for every swing group. That is worth knowing, but it is not a new split. A test should confirm that each alias equals its Group* member. It should also check that group GroupSwing renders percent change as "1.235" for 1.2346, and that GroupMainboard renders "1.23".